The RichHtmlEntryRenderer subscribes to App's theme-changed event in its constructor and never unsubscribes. The static event keeps every renderer alive after its label goes away, so memory leaks. Each renderer should let go of the event when it is disposed.

Right now the constructor attaches an anonymous lambda to App.OnCurrentThemeChangedEvent. The lambda captures the renderer, and the comment admits the subscription keeps the renderer alive. The Element null check only stops the handler from acting after detach. It does not free anything, so every renderer ever built stays reachable for as long as the event lives. An anonymous lambda also cannot be removed later. I'll move the body into a named method so that the same delegate can be detached.

The natural place to detach is Dispose(bool). I'll unsubscribe only when disposing is true, then call base.Dispose. I'm keeping the Element check, because the event could still fire between detach and dispose. The comment needs rewording to match. A test should check that a disposed renderer no longer reacts to a theme change and is collected once other references are dropped.